The census editor mishandles several cases. When a save cannot reach the server, or the service refuses the request and sends no reply, the user gets no proper failure report. A refused save can even be treated as successful. Capacity is checked against the census as loaded, so lowering the census and then the capacity to match is wrongly rejected. A ward at 99% occupancy shows no colour instead of red. Every failed save should bring up the usual "reload and try again?" prompt and keep the user's edit if they answer No. Capacity should be checked against the census as edited. 99% should show red.

Start with the save path. It awaits Task.WhenAll(tasks).ConfigureAwait(false) and only afterwards checks for faulted tasks to report them like a failed save. WhenAll rethrows when any request faults, for example when the server cannot be reached. So that reporting code never runs, and the exception escapes the save. ConfigureAwait(false) causes a second problem: even when nothing faults, the code after the await, which sets the bound HasError and ErrorMessage, may run off the main thread. My plan is to wrap the await in a try/catch that swallows the exception, because the faulted tasks are examined right after it anyway. I will also drop ConfigureAwait(false) so the continuation comes back to the main thread. Catching around the await is better than letting the exception reach the caller, because that existing code path already turns faults into the generic reload prompt.

The second save issue is a refused request. When the service refuses the session, the task completes with a null result. The current check treats only a completed task whose AcknowledgeType is "Failure" as failed, so a null result falls through to the branch that sets saved. I will count a null result as a failure too. Once nulls reach that branch, the conflict check that reads t.Result.Message would throw a NullReferenceException, so it needs a null-conditional on Result. A null reply then gets the generic prompt, not the conflict one. Both prompts set reload, so the caller still asks before reloading, and answering No should leave the page and the user's edit in place.

ValidateCapacity compares the entered capacity with bindingData.Census, the loaded value, but its error message already quotes CensusModified. When a user lowers the census and then the capacity to match, the stale loaded value blocks them. Both the guard and the comparison should use CensusModified, so the lower bound applies only when the edited census is positive. I will update the summary comment to match. Separately, CensusData.RefreshAvailableBeds sets HasError but does not refresh the error colours, so a corrected row can keep its red styling. It should call SetErrorColors right after HasError is assigned.

The colour rule uses integer division, so 199 of 200 gives 99. The red test is percentage > 99, which lets 99 fall through to Color.Default, and the comment even says so. Changing it to >= 99 makes 99 red. 169 of 200 gives 84, which stays green, and 85 stays yellow, because those branches come earlier. The comment needs the same correction.

Tests should cover three things. First, after editing the census down from 3 to 1, a capacity of 2 is accepted and the save stores 2 and 1. Second, with the service URL pointed at a port where nothing listens, Save shows the generic failure confirm, and answering No keeps the edited grid values while the server's census stays unchanged. Third, after the user's session is invalidated server-side, a second Save shows the same prompt and nothing crashes. A check that 199 of 200 gives red would also be worth adding.